The driver list control has two problems. When new data has exactly as many columns as the list already holds, the list keeps its old columns instead of rebuilding them, so the data does not fit the layout. Also, every time the control is disabled it creates a background bitmap that is never released, so memory leaks over repeated enable/disable cycles.

Right now the list rebuilds its columns only when Columns.Count is less than data.Columns. CreateColumns probably builds one more column than the data count, perhaps a leading or filler column, which would mean the list's column count does not match data.Columns directly. If so, a list whose column count equals data.Columns is one column short, yet it is never rebuilt. I'll compare against data.Columns + 1 so that case rebuilds too. I should confirm how many columns CreateColumns really makes so the offset is right. The behaviour of keeping surplus columns when the data needs fewer stays as it is.

For the disabled look, the control makes a new 1x1 Bitmap filled with BackColor and sets it as a tiled BackgroundImage. On re-enable it only sets BackgroundImage to null. Nothing ever disposes the bitmap, so each cycle leaks a GDI object. I'll keep the bitmap in a field and dispose it and null the field in the enable branch, after clearing BackgroundImage. Keeping a field is better than disposing whatever BackgroundImage holds, because that would also dispose an image some caller supplied. A test should check two things: data whose column count equals the current Columns.Count triggers a rebuild, and after a disable/enable cycle the stored bitmap is disposed and cleared.